The field-planting test only checks a seed that costs energy and coins. It does not cover a seed whose plant data also requires another item, such as an apple. Planting such a seed without that item in stock must be refused and must charge nothing. This needs a regression test.

The test AFieldNeedsEnergyAndItsSeedPrice starts the island with no energy (stock "4") and 4 coins. It then acts on seed 60 and asserts that the field stays in UnitState.None with coins and energy unchanged. Nothing exercises the other entries of a plant's Require map. A check for the seed price could pass while an extra ingredient goes unchecked, or while the coins get taken before the refusal.

I extend the same test rather than adding plant data. Item 22 is set to 0 at start. Then GetPlant(60).Require, the game data held for the whole run, gets 22 added with a count of 1. One coin is added so coins are not the blocker. The test acts again and asserts the field is still None and coins are 5. Because the data is shared across tests, I remove key 22 in a finally block so that a failed assert cannot leak the change into other tests. Energy is one during this second attempt, not zero, as the test asserts just before it.